The diagnostics plug-in opens its logfile, hardware and test dialogs modally but never releases them after they close. Each opening leaves a form and its window resources waiting on the garbage collector. Each dialog should be cleaned up as soon as it closes.

Right now each handler creates a LogfileDialog, HardwareDialog or TestDialog, calls ShowDialog with Application.MDIWindow as the owner, and then drops the reference. A form shown modally is only hidden when it closes, not disposed. So its handle, controls and whatever else it holds stay alive until finalization, and opening the dialogs again and again piles that up. Wrapping each construction in a using block disposes the form right after ShowDialog returns. It also does so when ShowDialog throws, before the existing catch block runs. That beats a bare Dispose call after ShowDialog, which would be skipped on an exception.

The dialogs' results are not read after closing, so nothing needs their state after disposal. The try/catch structure and the owner argument stay as they are. A test should open and close each dialog and confirm the form reports IsDisposed afterwards. A second test should check that an exception during display still reaches the handler's catch.